The MacroVisbleChanged event on a list row's CheckBox fires when the row is built. At that point the box only takes its initial IsChecked value from its binding, and nobody has clicked it. Code listening for macro-visible changes therefore reacts to every row that is created or recycled. It treats a value that is just being displayed as if the user had changed it. The event should fire only for changes that happen after the box is on screen, so handlers see real toggles and not binding initialisation.

Today the "MacroVisbleChanged" case hooks ToggleButton.CheckedEvent and UncheckedEvent straight onto the element with RaiseMacroVisbleChanged. That happens as soon as the attached property is set. When a ListView row is templated, its CheckBox gets IsChecked from the binding during construction. If the bound value is true, Checked fires and is raised as a user change. The hook is in place too early, before the box is meaningful to the user.

I plan to defer the real hook until the element is loaded. Setting the property will hook only Loaded and Unloaded. On Loaded I attach Checked and Unchecked, and on Unloaded I detach them. With virtualisation a row can be unloaded and loaded again. To avoid double handlers, the loaded handler first unhooks and then hooks. That relies on removing a handler that was never added being harmless for routed events, which it is. When the property is cleared (add false), the Loaded and Unloaded hooks go away. I also call the unhook directly, because the element may still be loaded with the change hooks attached. That call passes null for the event args, which is fine since the args are not used. I considered a guard flag that ignores the first Checked instead, but binding timing is not reliable enough for that. Tying the hook to Loaded is simpler. The summary comment should say "once it is loaded".

A test should check three things. A row bound to true raises nothing while it is built. A click after load raises exactly once. Unload followed by reload still raises only once per toggle. Clearing the property stops any further raises.